Several public names in the fly-effect code and nearby classes are misspelled. Examples are `roattionDuration` on the animation parameters, `fromAlhpa` on `AddFlyEffectWithScale`, `aciton`, and the festival energy event `onAddEneryg`. The typos make the API hard to search and easy to mistype, and they look sloppy. I want them spelled correctly, as `rotationDuration`, `fromAlpha`, `action` and `onAddEnergy`, with no change in behaviour.

In this part of FlyEffectManager, the moving-rotation setup reads `paras.roattionDuration`. If it is 0, it falls back to the animation's `movingRotationDuration`. Otherwise it uses it directly as the rotation tweener's duration. `AddFlyEffectWithScale` takes a parameter named `fromAlhpa` and assigns it to `alphaTweener.from`. The only problem is spelling. The field is declared as `roattionDuration` in AnimParameter, so every reader inherits the typo, and the parameter name shows up to callers and in IntelliSense. I rename the field to `rotationDuration` in AnimParameter and update each use: here, and in the other FlyEffectManager partial that computes `timeMax` and sets the tweener duration. I rename the parameter to `fromAlpha`, the nested struct's `aciton` field to `action`, and FestivalEnergy's `onAddEneryg` event to `onAddEnergy`, including its doc comment.

The conditions and assignments stay exactly as they are. A plain rename is better than keeping the old names as aliases, because aliases would keep the confusion alive. The risk lies elsewhere. Any caller passing `fromAlhpa:` as a named argument, code subscribing to `onAddEneryg`, or code using `aciton` breaks at compile time, so I still need to search the project for every remaining reference. Also, if AnimParameter is serialized, Unity keys fields by name. Data saved under `roattionDuration` would then load as 0 and quietly fall back to the default duration. That probably needs a `FormerlySerializedAs` attribute or a check of the assets. A test should confirm that a nonzero `rotationDuration` still sets the tweener duration, and that 0 still falls back.